The camera's two main behaviours have no tests: switching between the 3D and 2D views with the left Ctrl key, and the mouse controls for zoom and pan. Switching should also change whether the player collides with off-plane objects, fade the other planes in or out, move their grids to the right layer, and re-centre the camera's follow offset. Scrolling should zoom only within limits, middle-drag should pan, and letting go of the middle button should restore the default zoom and offset. These behaviours are easy to break without anyone noticing, so tests should pin them down.

The test class already builds the hub with BuildHub, loads it with Load, and drives input through Tap, Host.Set, Host.Press and Host.Release, stepping time with Frames. It has helpers such as Cam, Plm, OtherPlanesMat, Grids and Errors. So I can write the new tests without adding any infrastructure. The gap is that nothing checks what the camera and plane manager do when the view mode changes or when the mouse zooms and pans.

For the view switch, I first record the starting state. The Player and OffPlaneObjects layers still collide, and the camera's local x offset is 0.2 × 0.225. The first left Ctrl tap should turn off Plm.viewMode3D and make physics ignore collisions between those two layers. I check Cam.viewMode3D only after a second tap. I still need to confirm how the toggle passes between the plane manager and the camera, so that this tap order matches the real flow. After letting about 0.8 seconds pass for the transition, _DissolveAlpha on the other-planes material should sit at -0.1. Grids[1] should be on OtherPlanesBG, Grids[0] should stay on layer 0, and the camera x offset should be 0. A third tap should put Plm back into 3D and restore collisions. After 0.8 seconds the dissolve should reach 1.1 and Grids[1] should be back on layer 0. I compare the fade values only after a fixed wait, never in the middle of the tween.

For zoom, the orthographic size starts at 0.7. A scroll of -120 should zoom out to 0.78 after 0.05 seconds. Several large positive scrolls should stop at a floor of 0.6. That floor is the edge case I care most about: repeated input must clamp and never overshoot. For panning, I press the middle button and wait a frame so the press registers. A mouse delta of 300 on x should then add 0.1 to the 0.045 offset. After release and 0.3 seconds, both the size and the offset should be back at their defaults.

The first test ends by checking that Errors() is empty, so a behaviour that works but also logs exceptions still fails. No production code changes are planned. If a value does not match, that points to a real behaviour question to settle, not a reason to loosen the tolerances.